The launcher loads the game's data sets in the wrong order: the chat-hide template data comes last, after the warrior card data, when it should load right after the avatar template data and before the creature data. A difference in load order can change what the game sees at startup, so the launcher should follow the intended sequence. Separately, the file header spells out every Lua-era input command in detail. It should only describe the input protocol in general terms and leave the press, release, type, background and foreground details to the code that handles touches.

The launcher fills `launch.DataSets` with a fixed array of prefab paths: scene, avatar, creature, creature combat prop, warrior card, and finally chat hide. The loader probably walks this array in order. If so, the chat-hide data arrives last, later than it should relative to the others. I am not reordering anything else. I only move "Assets/Resources/DataSets/ChatHideTemplateData.prefab" so it sits directly after the avatar entry and ahead of the creature entries. The scene and avatar entries stay first, and creature, combat prop and warrior card keep their order. The paths themselves do not change, so the only difference is sequence. Whatever consumes DataSets, whether it relies on index positions or on load order, still needs a look to confirm that the new order is what it expects.

The header comment currently lists "press PATH", "release PATH", "type PATH TEXT", "background" and "foreground" alongside "click PATH" and the LuaSystem fallback. That makes the header long, and it describes details that belong to `Touch`. I will trim the header so it mentions "click" and the rule that any other line goes to LuaSystem once Lua is up. I will then put a short comment above `Touch` describing the other commands. The behaviour of `IsClick` and `Touch` does not change.

A test should check that the DataSets array lists the six paths in the new order, with chat hide at index 2. A startup run through `--script` should also confirm that all data sets still load and that a click still reaches its target.